The battle music's handling is inconsistent with the menu's music toggle. With music on, the battle tune should start playing when the match begins. With music off, the victory, defeat or draw tune should stay silent at the end instead of trying to play anyway. Players who turned music off expect silence throughout.

Right now `Start` only sets `musicAudioSource.enabled` from `Manager.instance.getMusic()`. Whether the battle tune actually starts is left to how the AudioSource happens to be set up, since nothing calls `Play`. At the end of the match, the method that takes `isWin` swaps the clip to `victoryMusic`, `defeatMusic` or `drawMusic`, sets `loop` to false and calls `Play()` unconditionally. When the player has music off, that plays on a disabled source, which Unity probably refuses with a warning rather than honouring the setting.

I'll make both paths explicit. `Start` calls `Play()` itself when the source is enabled, so the battle music doesn't depend on the inspector's play-on-awake flag. The end-of-match call is guarded the same way. I'd rather keep the player's choice as the single source of truth than force-enable the source for the ending tune. The clip and the `loop` change still apply when music is off, which is harmless.

A test should check two cases. With music off, neither the battle nor the end tune plays. With music on, the battle music starts at `Start`, and the end tune plays once without looping.